The player animation script works but is hard to read and maintain. The inspector defaults for frame time, shining iteration count and shining speed are set in an explicit constructor rather than where the fields are declared, which is an unusual pattern for a MonoBehaviour. The class also carries an empty static constructor and an empty Main method. Its body is full of redundant casts, explicit `this.` qualifiers and awkward negated conditions. I want the script tidied into ordinary, idiomatic Unity C#, with the behaviour left exactly as it is, so that later fixes to the animation and shine effect are easier to make.

Today PlayerAnimation sets frameTime to 0.05, shiningIterationMax to 1 and shiningSpeed to 10 inside a public instance constructor. It also has an empty static constructor and an empty virtual Main method. The rest of the class reaches transform, renderer, animation and gameObject through ((Component) this) casts, calls its own methods through this., casts integer literals to float, and writes conditions in forms such as `!(frameTimeStep >= frameTime)` and `turn != false`. None of this changes behaviour. It only hides the logic, which has subtle points the existing comments already explain: the frame-step overshoot is dropped, frames 6 to 13 play in reverse, and the clamp gives exact 0 or 1 at the ends.

I want to move the three defaults onto the field declarations as initializers. That is the normal way to give serialized fields default values in Unity. The values are the same, and initializers run before the constructor body would have, so new components still show 0.05, 1 and 10 in the inspector. I would rather not keep an explicit constructor on a MonoBehaviour, because Unity controls construction and may construct the object off the main thread, so doing work there is a habit to avoid. Once the constructor is gone, the empty static constructor and the empty Main have nothing left to do, so they go too. I should check the rest of the project for calls to Main, since it is public virtual and could in principle be overridden or invoked. That probably turns up nothing.

The casts to Component can be dropped because `this` is already a MonoBehaviour. The inherited transform, renderer, animation and gameObject properties are the same members the casts reached. In GameOver, `((Component)((Component)this).gameObject.transform.parent).gameObject` is just transform.parent.gameObject. `new Vector3((float)5, (float)0, -1.5f)` becomes `new Vector3(5, 0, -1.5f)` through implicit int-to-float conversion. Mathf.Clamp(shining, 0, 1) still resolves to the float overload because shining is a float. The SetFloat calls with 1 and 0 still pass floats.

The conditions need care. `turn != false` is exactly `turn`. `!(frameTimeStep >= frameTime)` becomes `frameTimeStep < frameTime`. The one case where these differ is NaN, where the original is true and the new form is false. frameTimeStep only grows from Time.deltaTime and resets to 0, and frameTime is an inspector float, so NaN should not happen in practice. I accept that.

Everything else stays as it is: the virtual modifiers, public field names, the shining math, the iteration reset outside the first block, and the order of calls in Update. Existing scenes and prefabs keep their serialized values, because the field names and types do not change. Only newly added components pick up the initializer defaults, and those defaults match the old constructor.

A test, probably a play-mode one, should pin down the following. A freshly added component reports frameTime 0.05, shiningIterationMax 1 and shiningSpeed 10. With turnLeft set and turn true, localScale.x becomes -1, and otherwise it is 1. The frame index advances only after frameTime has accumulated. ShiningEnd writes _Opacity 1 and _Shining 0. GameOver moves the parent to (5, 0, -1.5) and deactivates both objects after the clip length.